On the language screen, choosing the Turkish or English flag jumps straight to the main menu. The player never gets to pick touch controls or keyboard and mouse. Choosing a flag should set the language and then open the input-choice page in that language, so the control choice is made before the menu.

In CH_MenuLanguageAndInput, each flag button calls A_Language.SetLanguage and then SceneManager.LoadScene("Menu"). The scene is called LanguageAndInput, and a tested behaviour clicks "Touch screen" to store MobileControls and load Menu. So the input-choice step exists, but the flag buttons skip past it. The fix is to keep the language call first and replace the scene load with ChangePage(Page.INPUT). Because the language is already set when the input page draws, its labels come out in the right language, for example "Dokunmatik ekran" for Turkish. I'll reword the comment about timing to match.

The Menu scene load then moves to the input page's buttons. I still need to check that path, and that the back button on the input page returns to the language page. Tests should cover three things. Clicking the Turkish flag sets Turkish and shows the Turkish input button. Clicking the English flag shows the input page, not the Menu scene. Choosing an input writes the preference and loads Menu.